The scroll-into-view helper that keeps a picker visible is full of redundant casts: a cast of the scroll viewer to UIElement and double casts on values that are already double. They make the arithmetic hard to read and review. Clean them up without changing how far it scrolls.

Right now the helper measures the picker's top relative to the scroll viewer by calling TransformToVisual with the scroll viewer explicitly cast to UIElement. It then computes the target offset with VerticalOffset, ActualHeight and ViewportHeight each wrapped in a (double) cast. VerticalOffset, ActualHeight and ViewportHeight are already doubles, so those casts do nothing. The scroll viewer is probably a UIElement already, so that upcast should be a no-op too, but I want to confirm it compiles with no overload ambiguity. The noise hides the actual formula: offset plus height minus the gap between elemY and the viewport bottom, plus EXTRA_BOTTOM_MARGIN.

I am only dropping the casts and keeping the parentheses and operator order, so the result is identical. The clamp to maxVert and the trigger condition, where the picker's bottom passes ViewportHeight, stay as they are. A test should pin the example in the comment: offset 100, height 300, viewport 600 and elemY 400 give 212. It should also check that the value clamps at maxVert.